The Delete User dialog only works for one deletion. Once a user has been deleted and the list refreshes, the grid no longer lists users correctly, so a second user cannot be picked and deleted without closing and reopening the dialog. It should be possible to delete several users in one visit. After each deletion the main window should stay in step: its user list, the current user, and the deleted user's stored readings should all reflect what remains.

In DeleteUser the grid is filled from a DataTable built in a loop. The code assigns it to gvUserID.DataSource and then sets gvUserID.AutoGenerateColumns to False. On first load this probably works because AutoGenerateColumns still has its default value. After a delete, the same routine probably runs again to refresh the list. By then the flag is False, so the new table is bound without generating its columns, and a column such as "UserID" is likely never created. The grid comes back wrong, and the next delete has nothing valid to act on. The smallest fix that keeps the current pattern is to set AutoGenerateColumns to True just before each assignment of DataSource and leave the existing False after it. Every rebind then builds its columns the same way the first one did. Defining the columns by hand would also work, but it would duplicate whatever the table builder produces.

The test has to drive the dialog through more than one delete. It adds three users, making "cid" current and giving it a reading. It selects a row by invoking OnCellContentClick on column 0, which is probably the selection column, then clicks PB_Delete. It does this for "cid" and then "ann". It then checks that only "bob" remains in the grid, that getUserCount is 1, and that cid has no rows in findData_MResult. It also checks that MainForm's CBox_UserName lists only "bob" and that dr_Now_UserProfile now points at "bob". Deleting the current user first covers the edge case where the active profile must switch.